The trade-check control no longer builds against the current Htmlayout and sales model names. It still refers to old trade-status, key-code, keyboard-flag and element-state names, and sibling controls fail for similar reasons. The goods-swap hotkeys (D, F, E, R), Alt+C to move to the next trade, and the per-status permission checks should work again with the names the libraries now expose. The behaviour must stay as intended: the wait-check status needs the sales_check_modify right, the preorder statuses need sales_preorder_modify, and E/R act only on trades waiting for check.

The keyboard handler does three things. It first gates on `tradeStatusToHandle`, asking for the `sales_check_modify` right in one case and `sales_preorder_modify` in three others. It then maps D and F with no modifier to `FastSwapGoods`, and E and R to the same call but only when the page handles a particular status. Finally, Alt+C checks the trade row after the current visible one, clears the old one, scrolls, reloads the goods through `OnClickTradeList`, and checks the first goods row. The row-checking helper above it marks matching rows checked and the last match current. All of this is written against `TradeStatus`, `KeyCodes.Alphabet_*`, `KeyFlags.ALT_DOWN` and `ElementState.NONE`. Those names are not what the model and the Htmlayout wrapper expose now, so the file does not compile.

For element state, the fix is just the wrapper's own name, `ElementState.STATE_NONE`. It sits beside `STATE_CHECKED` and `STATE_CURRENT` in every `SetState` call. The add and clear masks keep their meaning: set checked or current with nothing cleared, and on the old row clear both with nothing added.

For the status, the sales model's `SalesTradeStatus` is the source of truth. The check page's `OnLoad` sets `tradeStatusToHandle` to `SalesTradeStatus.STATUS_WAIT_CHECK`, and the finance page uses `STATUS_WAIT_FINCHECK`. So the case that requires the check-modify right should be the wait-check status. The three preorder-modify cases should be the preorder statuses `STATUS_PREORDER_HANDLING`, `STATUS_PREORDER_EXCHANGE` and `STATUS_PREORDER_QUEUE`, which matches the permission name. I must not carry the old names over one-for-one by similarity. The old E/R guard compared against `TS_PROCESS` while `OnLoad` used a different old constant, so the hotkeys probably never lined up with the check page. Guarding E/R on `STATUS_WAIT_CHECK` makes them fire exactly where `OnLoad` points. The status-row code elsewhere compares `(int)row["trade_status"]` directly against these constants, so they are probably plain int constants. That makes them usable as `case` labels without casts, but it is worth confirming.

For keys, I could compare against the raw letter codes, but the wrapper already has a `KeyCode` enum with `VK_C`, `VK_K` and others. So I'll add `VK_D`, `VK_E`, `VK_F` and `VK_R` there with the usual virtual-key values and use them. `evt.KeyCode` and `evt.AltState` appear to be unsigned, so the enum members need `(uint)` casts, including `KeyboardStates.ALT_KEY_PRESSED` for Alt+C. The `AltState == 0` tests for the plain letters stay as they are, so Ctrl or Shift with those letters still falls through.

Other files have to move in step. The `OnLoad` and status-hiding code in the check page need the new status names. The finance-check page needs `STATUS_WAIT_FINCHECK`. The dialog callers compare `DoModal` against `IDOK` instead of `ModalConfirm`. The generic `Q<Element>` calls become plain `Q`, which already returns `Element`. Anything else still using the old names needs a look.

Tests should pin down the following. On the check page, D and F swap goods with no modifier, and E and R swap only when the handled status is `STATUS_WAIT_CHECK`. A user without `sales_check_modify` gets no hotkey action there. The preorder statuses demand `sales_preorder_modify`. Alt+C leaves exactly one trade row checked, advances to the next row, and checks the first non-header goods row after the reload.